The test methods across the IxlaRen test project carry prefixes such as I1_, I2_, I4_ and I10_ in their names. These are opaque labels that say nothing about the behaviour under test. They clutter test runner output and make the names harder to read and search. Each test should be named only for what it checks, for example BuildEditAndReadTexts or XmlAndHtmlRoundTrip, with no numeric prefix. The same cleanup applies to the segment, language, number, non-translatable and auto-translation tests. Test bodies and behaviour must stay exactly as they are.

Right now every [Fact] method in this segment test class starts with an I-number prefix. Examples are I1_BuildEditAndReadTexts, I2_CompactBytesAndBinaryFormatterRoundTrip, I3_XmlAndHtmlRoundTrip and I4_OneDigitDayDatesAndFullWidthParentheses. The other test classes follow the same pattern, such as I5_ on the language data test and I6_ and I7_ on the auto-translation tests. The prefixes seem to group tests under some numbering scheme, but the names don't explain it. Some numbers are also reused across classes: I8_ shows up on both a non-translatable list test and an auto-translation settings test. The part after the underscore already describes the behaviour, so the prefix only adds noise.

The plan is to strip the prefix and keep the descriptive remainder unchanged, including the async Task signature on TagsCountsFindTrimAndEquality. I could rename the methods more fully, or sort them into nested classes or traits to keep the grouping. Neither is worth doing when nothing depends on the numbers. Grouping can come from xUnit traits later if it's ever needed. Method bodies, helpers like BuildTaggedSegment, and the private SignedFlags enum stay as they are.

Within this class the stripped names don't collide with each other, and the two I4_ tests and the two I2_ tests become distinct names. I still need to look for anything that refers to the old names as strings. That could be CI filters, run settings or documentation that selects tests by fully qualified name or by prefix, and any of those would silently match nothing after the rename. No new tests are needed. The checks are that the project builds, that the runner discovers the same number of tests under the new names, and that they all still pass.